The waypoint-following script is hard to read because its locals and its player reference have meaningless names: the player transform is called `other`, the integer player distance is `num`, and the waypoint position and offset are `vector` and `vector2`. Anyone touching the walk/idle logic has to work out what each one holds first. Please give these clear names that describe their roles, with no change at all in how the character moves, turns, or animates.

Right now `Start` looks up the object tagged "Player" and stores its transform in `other`. `Update` then truncates the player distance to an int in `num`, keeps the current waypoint position in `vector` and the offset from the character to it in `vector2`, and uses these for three things. It advances `currentWaypoint` when the offset's magnitude is under 1. It sets the velocity toward the waypoint. And it chooses between walking (LookAt the waypoint, "walk" crossfade) and stopping (LookAt the player, zero velocity, "idle" crossfade) by comparing `num` with `distance`. The logic is fine. The names just hide which position is which, and that matters most at the two `LookAt` calls, where `vector` and `other` are easy to swap.

I am only renaming: `other` becomes `player`, `num` becomes `playerDistance`, `vector` becomes `target`, and `vector2` becomes `toTarget`. I am not touching the redundant velocity assignment before the distance check or the truncating int cast. Changing the cast would alter behaviour, and the comments already document the truncation and the override near the player. `player` is private, so the rename should not affect serialized inspector data, though I should probably still check that no other script reaches the field by name.

A test would pin down that behaviour is the same. The character should advance to the next waypoint within one unit, face the waypoint and play "walk" when the truncated distance is greater than `distance`, and face the player with zero velocity and "idle" when it is at or below it. The case I would most want to check is a distance like 5.9 against a `distance` of 5, which should still stop the character.